The period-analysis code in Period_FALC calls shared helpers through short names such as zlg, zlh, zlb and zqv, and nothing in the name says what each one does. Anyone reading the amplitude constraint, the pivoting least-squares routine or the error handling has to look up every call to follow the maths. These calls should use descriptive names, as the rest of the period code is moving to. Results and error reporting must stay exactly the same.

Period_FALC mixes real numerical work with calls to helpers whose names are unclear. zlg takes the square root: it scales mSumWeights to the root of 1 over the summed weights, normalises sig(1) against eps, and turns sumMax and the column sums in the pivoting routine into norms. zlh gives the absolute value of theta when the rank tolerance tol is built. Base.zlb picks the larger of 2 * n and rho to size the work array. zqv logs exceptions in the Catch blocks. I am renaming these call sites to SquareRoot, Absolute, Maximum and LogException. That matches what Period_DCDFT, Period_CLEANest, Period_BGLS and the window forms are doing, where zlz, MaxOf, Max, ErrMsgBox and error_report fold into the same few names. A local wrapper or comment on each call would leave the opaque names in place and keep the files inconsistent, so I am not taking that route.

This is meant to be a pure rename. Every argument stays as it is, including the False flag passed to the logger, and the Base. qualifiers stay where they were. Before I rely on that, I still need to confirm that Base defines SquareRoot, Absolute and Maximum with the same signatures and numeric behaviour as the old helpers. That matters most for Maximum, because its result sizes work, and a smaller value would overrun the array. A regression test should fit a known dataset and pin down that the FALC coefficients, the rank reported in ier when a column norm falls below tol, and the amplitude-constraint value all match the current output.